The trip-loading code that reads a saved KML file and builds the track point list creates a `Kml`, a `Folder` and a `Placemark` on every load, and none of them is ever used. This dead clutter makes the parsing logic harder to follow and wastes allocations, so it should be tidied away without changing behaviour.

The loader opens the trip file under the external storage "TripEveryDay/Trips" directory, loads it with `KmlFile.Load`, and casts the root to `kml1`. It then flattens `kml1` into `LineString`s and turns each coordinate into an Android `Location` for `Pts`. Alongside this it builds a fresh `Kml kml` and `Folder folder1` before the loop, and a `Placemark p` for every line. These look like leftovers from code that wrote KML rather than read it. Within the lines I can see, none of the three is read or passed anywhere, so I plan to delete the three declarations and leave the parsing untouched.

There are no edge cases to handle because the three objects are locals. Before deleting, I still want to search the rest of the method for any later use of `kml`, `folder1` or `p`, since a use there would break the build. Output should not change: the same file should produce the same `Pts` list, and I will check that by loading a known trip and comparing the points.